The report exporter's names describe things it does not do, and that makes the code hard to follow and easy to misuse. The routine that copies a source file under a random 28-character header is named as if it builds a zip archive. The routine that launches the external tool and streams its output is named as if it counts archive entries. A field initialised to 1 is named like a path. Please rename them to match what they actually do, in line with the naming cleanup elsewhere in the exporters. Behaviour must stay exactly as it is now.

ReportExporter has two private methods and a field whose names mislead anyone reading them. ZipSource reads the whole source file with File.ReadAllBytes. It writes a 28-character header whose characters are picked at random from a looked-up string. It then reopens the destination with FileMode.Append and writes the original bytes through a BinaryWriter. Nothing is compressed, so calling it a zip step and its buffer zipFile is wrong. It returns true on success and false on any read or write failure. CountZipFileEntries counts nothing. It builds a ProcessStartInfo for an executable found under the parent of the assembly's directory, starts that process and reads its standard output line by line. If progress.IsCanceled becomes true, it kills the process if it is still running, ends progress, sets canceled and shows a message. The field splitPath is set to 1 in the constructor, which reads like a scale factor, not a path.

The problem is naming, not logic, so I keep the fix to names. ZipSource becomes WriteWithHeader, because that is what the method does: it writes the source content after a header. CountZipFileEntries becomes RunExport, since its job is to run the external step and follow its progress. The locals follow: zipFile becomes content, zipToOpen becomes stream, zipFileS becomes writer, and detailsProcess becomes process. splitPath becomes scale. That fits the other exporters in this pass, where f_ToMeterCoef becomes f_UnitScale and a comment no longer claims a conversion to metres.

I could also tidy the method bodies while I am here, for example by writing the header and the content through one stream. I am not going to. That would change how the file is written and how errors show up, and this pass should change no behaviour. The argument string, the looked-up strings, the cancel handling and the order of the writes all stay exactly as they are. I also leave the destinationArchiveFileName parameter and the archiveFileName parameter as they are for now, so callers outside these methods do not need to change.

Both methods are private, so every call site inside ReportExporter needs the new names. Any other reads or writes of splitPath in the class still need a look so that all of them become scale. The compiler will catch any I miss. Nothing outside the class should refer to these members, but a quick search is cheap and worth doing.

Since behaviour is meant to be unchanged, a test should pin down what WriteWithHeader produces. The output file should be exactly 28 header characters followed by the unchanged source bytes. An unreadable source path should make it return false. Checking the header's length and that the rest matches the source byte for byte is enough, without depending on the random characters.